The async list view loader gives callers no way to learn when a load has finished and its rows are in the list. Code that depends on the loaded rows, such as selecting, restoring state or refreshing dependent views, cannot react at the right moment. Each completed load should be announced to callers.

ListViewAsyncDataManager<T> runs Load() once at construction and again on DataSource_DataChanged. Each load continues on the captured synchronization context, or on TaskScheduler.Current when there is none. The continuation sets _listView.DataSource to task.Result and, if _statusLabel is present, writes the row count into it. After that nothing is signalled. Callers only know that a load was started, not when its result has actually reached the list. I want a hook that fires right after the status label is set, inside the same continuation, so it runs on the UI context whenever one was captured.

I'll expose it as a public read-only SimpleAction from talteNor.Actions and not as a plain C# event. That probably matches how other components in the project publish hooks, though I should check that. Because the property is initialized with a new instance and has only a getter, it always holds an instance, so subscribers never get null. The call goes after the DataSource assignment, so handlers see the new rows. It fires on every load, including the first one started by the constructor. Anyone subscribing after construction may miss that first load. A test should check that a reload triggered by DataChanged fires the hook exactly once, and only after the list holds the new data.